The lab result service still declares a private SQL text for deciding line approval that nothing in the class appears to use. Dead query text like this misleads readers about how approval is actually resolved. It should go, without changing any behaviour.

In the lab result service, LineApprovalSql is a format template. It takes the report alias and the field-key expression. It picks the newest ApprovedAt from two sources: non-revoked line approvals, and report-level approvals with Origin 'Upgrade'. It looks like leftover text. Anyone reading it could fairly assume this is where line approval is decided. If the live path resolves approval some other way, the constant documents rules that may no longer hold. I could rewrite its summary or tie it back into a query, but that would create a second source of truth. Deleting it with its doc comment is cleaner. The same cleanup is happening in several other services.

The constant is Private, but the class is Partial, so another part file could still use it. The build will catch that, since a missing constant is a compile error. I also want to search for the format placeholders being filled with String.Format near approval code, in case the text was copied somewhere. No behaviour should change, so the existing approval tests should pass as they are. The removal itself needs no new test.